The native workspace page does not build as it stands. The document-template editor, the lesson outline and the lesson editor call helpers that probably do not exist: a dirty flag on the form, form validation and "apply to row" helpers, a text property on the document editor, a confirm helper, an `Also` initializer helper and a lesson search filter. The page needs to compile again without changing what users see. Edits should still mark the page unsaved. Saving should validate first. Printing should fill placeholders and keep a saved copy. Lesson search should filter. Uploaded media should win over a typed address.

Right now the template editor wires every text box, combo box and checkbox, plus the document editor's Changed event, to `form.SetDirty()`. The lesson editor does the same for its text boxes and combo boxes. Save and print are long inline lambdas that call `form.Validate()`, read `editor.Text`, and for materials call `form.Apply(row)`. The material delete button calls `ConfirmAsync`. The lesson outline's `Draw` probably calls a `Filter` that isn't defined anywhere, because the search box redraws on every keystroke. Several controls are built with `.Also(...)`. I think most of these members are missing, and that is why the page won't compile.

Dirty tracking should live on the page rather than the form. The template and lesson editors both set the page's `_dirty` field directly. For document text I'll stop relying on an `editor.Text` property and take `NativeDocumentEditor.PlainText(editor.Document)` everywhere. Then `KindergartenService.ValidateDocument`, and the check for whether an unsaved lesson has content, both read the same document that gets serialized. `Validate` and `Apply` belong on `NativeForm`, next to `Values`. `Validate` just calls `Values()`, so a missing required visible field raises the localized message instead of returning false. The existing `if(!form.Validate())return;` guards stay correct, but the message now comes from the exception. `Apply` clones the row's stored fields, merges in the form values, and carries id and revision, both defaulting to 0 for a new record. I also need `Clean` to strip tags, `Also`, `CanWrite`, `Theme` and `TransitionRowAsync`.

I'm moving the template actions out of the giant lambdas into a small state holder. It keeps the page, row, form, editor and placeholder picker, and exposes insert, custom field, save, print and back. The class is called `ark` and its fields have unclear short names (`klk`, `klp`, `klq`). I'll keep those names as they are and not guess at meanings. The lesson back button gets the same treatment through a `LessonOutline` object. When a subject is pinned, back still clears the selection through the click handler. Otherwise it returns to the lessons list. The page also gains a `_closing` flag so that a save during close stays on the editor.

Media insertion works the same way. The uploaded attachment and its local token go into a small choice object, so the picker handler and the dialog's save handler share them without captured mutable locals. The rules have to survive the move. An uploaded file always beats the URL field, and a successful upload clears that field. A typed link is accepted only for `lessonImage` and only as an absolute HTTPS URI. The picker still refuses an oversized token, a generic binary content type, or base64 longer than 15*1024*1024*4/3 characters. For materials, download now takes the whole row, and upload and save go through helpers. The save still writes `lesson_id` from the lesson the dialog was opened from.

The print flow must keep its order. Every `{{key}}` placeholder becomes an input that is not marked required. Printing stops while `SchoolDocuments.UnresolvedFields` reports anything. The filled copy goes into `ec_documents` as "calculated" before the print dialog opens. I need to check that `PrintAsync` on the holder keeps all three steps. The filter keeps a lesson when the trimmed search is empty, or when the cleaned title plus content contains it, compared case-insensitively in the current culture. Topics themselves aren't matched by text.

For tests, `NativeForm.Validate` should throw when a visible required field is empty and pass when it is hidden. `Apply` on null should give id 0 and revision 0, and on an existing row it should keep the stored fields while overwriting the edited ones. `Clean` should turn tags into spaces and trim. A filter test should pin down that an empty search keeps everything and that a tag-wrapped word in the content still matches.